Interstitial and rewarded-video priority shows never really end. After an ad is shown and closed, the show routine keeps waiting, so a later, unrelated failure (for example, a show-by-id that fails while that network reloads) wakes it and it shows a second ad nobody asked for. The quit-time interstitial also waits for some ad to load first, so the app never quits when nothing has loaded. A show should end when its ad closes, a failed ad that closes should still move on to the next network, and quitting should always work.

Today the priority show routine for interstitials first blocks in WaitFetchInterstitial until some network reports FetchSuccess. It then walks the priority list. After it shows an ad, it waits in WaitNextInterstitial until m_nextInterstitial is set, and that only happens on Failed. Closed is forwarded to the caller's listener and does nothing else. So a shown ad that closes normally leaves the coroutine suspended. The next Failed from anywhere, such as a ShowInterstitial by id on a network that is still reloading, releases the wait, and the old show goes on to the next entry. The video side works the same way through WaitNextVideo and m_nextVideo.

My fix is to treat Closed as the end of the show. EventInterstitialPriority and EventVideoPriority still forward Closed to the listener, and then they call a small close handler on the instance. That handler records a close flag. Both wait loops exit on either the next flag or the close flag, and after the wait the routine does a yield break if the close flag is set. I could instead keep a Coroutine handle and StopCoroutine it on close. But the rotation already works through these polled flags, and a flag lets me tell a plain close apart from a close that follows a failure.

That difference matters. A network that fails to play probably still sends Closed after Failed. If Closed always ended the show, a failing network would stop the rotation. So the handler sets the close flag to the opposite of the next flag: a close that comes after a Failed leaves the show running, and it moves on. To keep stale state from one show out of the next, I clear both flags just before each ShowInterstitial and ShowVideo call in the loop. Otherwise a close left over from the last show would end the new one right away, or an old Failed would skip it.

For the quit-time ad I skip the fetch wait when the listener is EventInterstitialOutAndQuit. m_fethInterstitial is never reset and only FetchSuccess sets it, so with nothing loaded that wait never ends. Skipping it is better than adding a timeout, because the user is leaving and should not wait. Then, when every entry has been skipped or has failed, the routine raises Failed as before and calls Application.Quit if the listener is the quit one. The quit after a normal close probably still happens in the out-and-quit handler itself, and I need to check that it is not done twice.

Edge cases: a close that arrives while the routine is still in the fetch wait sets the close flag, but the reset before the show clears it. The extra quit runs only on the fall-through path, so it cannot also fire after a successful close.

The tests should pin down these cases. For interstitials: a priority show, then a failing show by id on the same network, must not show the next network. The events should stay Opened, Skipped, Closed for that network only. A later show with a no-fill first entry should still move on. For video: the same no-second-video check, plus a no-fill AdColony that reports Closed and then hands off to AppLovin, which gives Closed:7, Finished:4, Closed:4. For quitting: out-and-quit with AdMob no-fill should report Failed:-1 to the listener and quit exactly once.